The full clear routine has its own copy of the logic that removes tracked networked objects. That copy can drift from the mod's other cleanup path. Clearing everything should remove tracked objects, count them and empty the tracking list exactly the way the dedicated tracked-object cleanup does.

Right now the clear-all method first sums the counts from Instances.ClearAllEffects and EffectPool.ClearAll. It then walks Tracked itself. For each live ZNetView it claims ownership when the view has a ZDO and is not the owner, destroys the object through ZNetScene.instance, or through UnityEngine.Object.Destroy if there is no scene, and counts it. Exceptions are swallowed. At the end it clears Tracked. This duplicates the job of ClearTracked, so a fix in one place could miss the other.

I'll replace the inline loop with a call to ClearTracked and add its return value to n. Before I do, I need to check that ClearTracked also skips null views, claims ownership before it destroys, falls back when ZNetScene is missing, returns the number it removed and clears the list. Otherwise the total changes. The order stays the same: the effect clearing still runs first. A test should pin down that the returned total still counts each tracked object once, that Tracked ends up empty, and that destroyed (null) entries are neither counted nor cause an error.